The XML-parsing code in this business class is hard to read. It names its locals by number: xnl1, xnl2, xnl3, and so on, plus a cast element called xml1. A reader has to scan back to each GetElementsByTagName call to learn which tag a variable holds. That makes the code easy to misread, and it makes it easy to pair the wrong list with the wrong dictionary key or property. The locals should be renamed so each one says which tag or element it holds. Behavior must stay exactly the same, because this is a readability cleanup only.

Three places in this file walk XML responses with positional names. The first is the block that runs once an upload succeeds. It reads the "workid", "uploadkey" and "regcer" tags into UploadMoviePara.Instance. The second loops over each "UploadMovieFileContent" node. It casts the node to an XmlElement named xml1 and fills desXMLDic from six child tags, from "MovieFilePath" through "LastSendImage". The third loop also casts to xml1. It pulls parallel "Image" and "Content" lists and adds them pairwise to desXMLDic, but only when the two counts are equal. In all three, numbers like xnl3 or xnl5 say nothing about what they hold, so every read needs a jump back to the tag string.

My plan is a pure rename. Each XmlNodeList gets the prefix xnl_ followed by the tag it holds. The cast element becomes contentElement, because in both loops it is the content node being searched. I keep the xnl_ prefix rather than switching to something like workIdNodes, because xnl0 stays as it is in both loops and the new names should still read as the same family. I also considered pulling the repeated "look up the tag, add it if the key is missing" pattern into a helper. That would change the structure, though, and the goal here is only to make the existing logic legible. So I leave the control flow alone.

The casing needs care. In the success block the tags are lowercase ("workid", "uploadkey"), so those lists become xnl_workid and xnl_uploadkey. In the content loop the tags are "WorkId" and "UploadKey", so those become xnl_workId and xnl_uploadKey. The names follow each tag's own casing. That way the similar-looking names still map to the different tags they really read. "regcer" and "Regcer" both give xnl_regcer. That is fine because they sit in separate blocks, but I need to check they really are in different scopes so the compiler does not reject a duplicate local. The two contentElement locals live inside separate foreach bodies, so they don't collide either.

Nothing about behavior changes. The tag strings, the dictionary keys, the empty-string fallbacks for Workid and Uploadkey, the Keys.Contains guards and the count-equality check all stay as they are. Every [0] index stays too, which means a missing tag still throws just as before. The only thing that moves is the identifier each value passes through. I must make sure every use is renamed alongside its declaration. For example, the loop bound and both indexers in the Image/Content loop must all refer to xnl_image and xnl_content, and every xnl1 through xnl6 inside the content loop must be replaced.

Since these are locals, no other file should be affected, and no public surface changes. Other methods in this file, or elsewhere in the project, may still use numbered names. I'll probably leave those for a separate pass rather than widen this one, after a quick look to confirm.

For tests, I want a check that the code still compiles. I also want a check that, given a sample success response and a sample UploadMovieFileContent document, UploadMoviePara.Instance and desXMLDic end up with the same values as before. That should include the case where "workid" is empty and the old Workid is kept. It should also cover the case where the Image and Content counts differ and nothing is added to the dictionary.